unzipWithoutTargetDir is meant to extract an archive into the folder that holds it. It only finds that folder when the path uses backslashes, so other valid paths (such as ones with forward slashes) put files in the wrong place. It should always extract next to the archive.

Today unzipWithoutTargetDir gets its target folder by cutting the filename at the last backslash and keeping everything up to and including it. A name with no backslash gives an empty string, which the summary says ResolveEntryPath treats as the current directory. That string cutting is the cause of the bug. A path written with forward slashes, or one that mixes separators, is cut at the wrong place or not cut at all. The archive is still opened by its real path, but the entries land somewhere else.

Rather than also searching for "/", I'll let the framework do the work. I'll make the name absolute with Path.GetFullPath and take Path.GetDirectoryName of that. This handles both separators. A bare name still resolves against the current directory, now as an explicit full folder instead of an empty string. A drive-root archive gives the root itself. The summary comment has to be rewritten: the folder no longer carries a trailing backslash, and the empty-string case goes away. A test should zip a file with a folder entry into a temporary directory, call unzipWithoutTargetDir on its full path, and check that both the top-level file and the nested file appear beside the archive.